On the splash screen, the cyan test tube's shadow is drawn with the cyan tube image itself instead of a shadow image. Its body also never falls; it sits where it was placed instead of dropping into view and landing on the floor. The splash screen should show a proper shadow and let the tube fall.

In the texture-loading switch, the cyan test tube case loads "graphics/test_tube_cyan" into both texture[0] and shadowTexture[0]. So the shadow pass draws a second full-colour tube rather than a shadow. The fix is to load "graphics/test_tube_shadow" for the shadow. That asset still needs checking in the content project, and I should check whether the other object cases load their shadows in the same way. The width keeps coming from texture[0].

The body setup sets the transform and then makes the body Kinematic. The comment says gravity then does not pull it and it moves only through the position and velocities set on it, until its type is changed elsewhere. For the splash screen I want the object pulled down into view and onto the floor, so I will make it Dynamic. I still need to confirm that a floor body exists so it does not fall out of the screen. I also need to look for anything elsewhere that switches the type or sets velocities and assumes a kinematic body. A check should confirm that the body falls and comes to rest on the floor, and that the shadow draws with the shadow texture.